The track stage's town puts three palm tree billboards beside the citizens, and they don't belong in the stage, so they should go. The town's car, cop and speed burst prefabs should also be ready at boot with the other prefabs, not only once the track first loads.

Right now the town setup creates the two citizens on their waypoints. Then a loop makes three objects named PalmTree0 to PalmTree2, spaced 25 apart along x starting at 70, at height 4 and z 100. Each gets a SpriteRenderer with the "sprite_palmtree" sprite and a Billboard. After that comes the CarSpawner. The fix is to drop that loop and leave the citizens and the spawner untouched. I'd rather remove the trees than move or re-sprite them, because nothing else in the stage seems to need them. I still need to check that nothing finds "PalmTree" objects by name, and whether "sprite_palmtree" is still loaded anywhere else.

The header comment says the prefabs are built the first time the track is loaded. Once they are made at boot with the other prefabs, it should say so, and the boot path needs checking to confirm that. A test should pin down that no PalmTree objects exist after entering the track, while the citizens and the CarSpawner still do.